The calibration services carry small readability problems: a redundant cast when the calibration value is parsed, unclear local names, a constructor parameter named isLoading that actually means success, and a bare formula number. I want these tidied so the code reads as it behaves, with no change in behaviour.

Where the calibration value parameter is built, the value is read through an explicit cast of containerSystemParameter to Parameter. The text is then parsed with the comma swapped for a period and the invariant culture, so "1,5" and "1.5" both give 1.5. The variable's declared type probably already exposes Value, which would make the cast noise. Before I drop it, I need to confirm that type. If a derived type hides Value with its own member, removing the cast would bind to a different property and quietly change what gets parsed. A test should pin down that "1,5" and "1.5" both parse to 1.5 under a non-invariant current culture.

The same pass fixes the other problems. NotificationViewModel's isLoading becomes isSuccess, and every caller that passes it by name, such as isLoading: false, has to be updated or it will not compile. The local names prRd and messageService get clearer names. The literal 4 becomes (int)TypeAlgorithm.Resistance, which still needs a check that it equals 4. IsSignalError can return the negated TryParse result directly.